When an install or uninstall finishes, the progress bar's left margin jumps to a hard-coded 2.0. This does not line up with the left margin the installer uses elsewhere, so the completed bar sits slightly misaligned. The finished state should match the layout's configured minimum margin.

In both completion branches, the install one that sets labelDuringInstall to "安装完成" and the uninstall one that sets labelDuringUninstall to "卸载完成", the code resets the progress bar's Margin to a Thickness with a literal 2.0 on the left. It then sets Width to 352 and moves m_status to STATUS.EXIT. The class already has a minMargin field, which is probably the value the progress bars start from or are animated toward. The literal 2.0 can drift away from that value, and that drift causes the inconsistency.

I'll replace the left value in both places with this.minMargin. The top, right and bottom values (1.0, 0.0, 1.5) and the 352 width stay as they are. Using the field rather than another literal keeps both branches tied to one source. I still need to check how minMargin is initialised and whether anything changes it at runtime. A check should confirm that after either operation completes, the bar's left margin equals minMargin and its width is 352.